When the app is in the background taking a photo, Android can kill the activity, and on return the camera result no longer knows which file it was saving to, so the photo is lost. Also, picking a gallery item whose path can't be resolved crashes the app. Both cases should be handled without losing data or crashing.

Right now `file` is a plain field set before launching the camera intent. If the system destroys the activity while the camera app is in front, OnCreate runs again with only `createDirectoryForPictures`, and `file` is null when OnActivityResult arrives. The fix is to persist the file's path in OnSaveInstanceState under a key ("cameraFilePath") and rebuild a Java.IO.File from it in OnCreate when `savedInstanceState` is non-null. I store the path string rather than trying to parcel the File, since a string is simplest and is all I need. I only write the key when `file` is set, and I only restore it when the string exists.

For the gallery branch, `getPathFromMediaStore` can probably return null for some content URIs. Passing that to `moveToCacheFolder` would fail. So I return early instead, which skips `OnPictureHasTaken`. A test should rotate or kill the activity during capture and check that the photo is still delivered. Another test should pick an item with no resolvable path and confirm nothing crashes.